The AIS position parsers put an explicit `(double)` cast on the result of `NmeaParsingHelper.BinaryToSignedDouble` before dividing by 600000. The cast appears to do nothing and clutters the decoding. Remove it from every message type without changing any decoded longitude or latitude.

Each AIS message class reads longitude from a 28-bit field and latitude from a 27-bit field at its own offsets. It converts each with `BinaryToSignedDouble`, casts to `double` and divides by 600000 to get degrees. The helper's name suggests it already returns a double, so the cast is probably redundant noise repeated across every position-bearing type. I still need to confirm that return type before dropping the cast. If the helper returned an integral type, removing the cast would turn the division into integer division and truncate coordinates to whole degrees.

Offsets, scaling, the `ArePositionInvalid` check and its silent rejection all stay as they are. Only the cast goes. I want it gone consistently in this class and in the sibling parsers, not half-cleaned.

A test should pin values with a fractional result, not just the whole-degree examples in the comments (raw 1800000 gives 3.0). For example, raw 300000 should decode to 0.5, and negative raw values should decode the same way. That would expose any silent switch to integer division.